The workspace data model no longer builds. The places that create output configurations from predefined outputs (adding missing predefined outputs to a group, creating the publish-to-PDF configuration, and building a section's outputs into per-category jobs) pass their boolean flag to OutputUtils.CreateOutputConfiguration by a parameter name the method does not have. These calls need to match the method's real signature and keep the same meaning. Also, the comment after adding device sheet folders calls the broadcast a design-change notification, though it sends ProjectStructureChanged, which misleads anyone reading it.

Right now three call sites in this file call OutputUtils.CreateOutputConfiguration(group, description, predefinedOutput, standard: true, string.Empty). Each passes the fourth argument as a named argument, so the compiler binds it by name. The parameter there is now aProjectConfiguration. It is probably renamed to match what it means: the configuration belongs to the project. The name "standard" resolves to nothing, so each of these calls fails to compile. The same mismatch appears around the output media, where PreProcess, PostProcess, BatchBegin and BatchEnd calls are being brought onto their actual parameter names. This file is only the CreateOutputConfiguration part of that cleanup.

The fix is to pass the same true value under the name aProjectConfiguration at all three sites. The value itself does not change: these configurations come from predefined outputs placed into a project output group, so they stay project configurations. I keep the named form rather than turning it into a bare positional true. A lone boolean argument says nothing at the call site, and named arguments catch this kind of drift at compile time instead of silently binding a flag to the wrong slot. Each call's surroundings stay exactly as they are: the Default and DocumentPath assignments, the PDF medium targeting before creation, and the Add into the group. Any other caller of CreateOutputConfiguration in the project that still says "standard" also needs a look, because it fails the same way.

Separately, I am correcting the comment above the BroadcastNotification call after AddDeviceSheetFolder. It sends DocumentNotificationCode.ProjectStructureChanged, so it should say project-structure, not design-change. The behaviour it describes stays: the broadcast fires even for an empty path that added nothing. A test should check that a predefined output added through each path is created as a project configuration, with the Default and DocumentPath values set afterwards.